Tests fake touches by writing straight into the engine's touch list and stepping frames themselves, which bypasses the host's command channel. A program driving the host can't simulate fingers on the screen at all. Touch input should go through the same host line the other commands use, so tests exercise what external drivers see.

Right now the static Touch helper in the tests clears Input.Touches, adds one Moved touch per finger with fingerId as its index, and calls FrameLoop.Run(1). That works only in-process. The host reads text commands like click, type, wait and get, but it has no way to put fingers down. I'm giving the host a "touch X Y ..." command that does exactly what the helper did: it clears the touches, pairs the numbers into Moved touches, and runs one frame. With no numbers it lifts every finger. Alongside it goes a "gesture EVENT ..." command, which raises the gesture plug-in's events through reflection, so the new drag-driven VirtualStick can be driven too. I'm not keeping two code paths. The helper becomes an instance method that calls Do with "touch" plus the coordinates.

Edge cases: the coordinates have to use an invariant format on both sides. I format with FormattableString.Invariant, and Numbers parses with InvariantCulture, because a comma decimal separator would break the parsing. An odd trailing number is ignored by the i + 1 bound. Touch() with no fingers still sends a bare "touch", which lifts them as it did before. A test should pin down that a drag moves the character along x and not z, and that it stops once DragEnd arrives.